Several identifiers in the printer install code are misspelled: a P/Invoke parameter named PriterInfoBufferSize, a PrinterIsInstalled argument named PrinerName, and the file watcher's AddFileListner method. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this file the EnumPrinters P/Invoke declaration takes a parameter called PriterInfoBufferSize, and PrinterIsInstalled takes PrinerName and compares it against each entry's PrinterName. Both are pure naming slips. Renaming a P/Invoke parameter leaves the marshalling alone, because binding is by position and type. I also switch PrinterIsInstalled's argument to camelCase printerName to fit normal C# parameter style, and I update the lambda that uses it. Callers pass the argument by position, so they should be fine, but I still need to check for any named-argument use of PrinerName.

The same cleanup covers WMIFileWatcher.AddFileListner, which becomes AddFileListener. Unlike a parameter, that is a public-facing method name, so every call site has to change with it. The installer call is one. I'll search the project for the rest. No logic changes. The existing build and any tests around printer detection are enough, and a test only needs to confirm PrinterIsInstalled still matches by exact name.